The hospital mapping page's list should show only the signed-in hospital's mapping, never another hospital's. Today the page's script supplies the whole filter text and the server runs whatever arrives. The server should decide the filter from the sign-in instead.

Right now dtHospitalTable takes a strCondition string from the browser and hands it straight to GetInterfaceHospitalList, which appends it to its select. The page decides which rows come back, so nothing ties the list to the user's hospital. The BLL method is gaining a params object[] parameter that is passed through to CBase.myDataTable, so values can travel as @p0, @p1 rather than being spliced into the text. I will drop the parameter entirely and build the condition on the server: " where a.HospitalID = @p0", with the HospitalID taken from the session. That needs the AjaxMethod to request read access to session state.

If there is no session or no HospitalID in it, I return null rather than an unfiltered list. The page's script probably still passes a condition argument, so that call site needs a look. The sibling dtExamLisClassTable is getting the same treatment. A test should sign in as the seeded hospital, call dtHospitalTable with no arguments, and expect exactly one row, with HospitalID 1001.